The test class in Zenrinia.Tests.Jobs drives each SPA screen end to end against a real test server, but the employee requests screen has no such test. Nothing checks that requests of every type saved from their dialogs for an employee show up in the list, that approving and rejecting from the list send the correct office decision, or that an empty clocking request is refused by validation. A regression in any of these would go unnoticed. I want an end-to-end test that covers these behaviours, written in the same style as the existing report tests.

The test class already follows a fixed pattern. It creates a scope on the test server, signs in, and selects a company. It then builds a view model with ActivatorUtilities, passing it an RPC client wrapped in SentRequests so that the outgoing gRPC requests are captured and can be asserted. The last test, for yearly totals, uses exactly this pattern. The employee requests screen has no test at all. I plan to add one more fact, T6, after the existing ones. It needs usings for the gRPC EmployeeRequest service, the SPA EmployeeRequest RPC, the EmployeeRequests component, and the ClockingRequest subcomponent.

For the data, I use IEmployeeRequestRpc from the real service provider. Through it I save one EmployeeRequest2 for each of the five EmployeeRequestType2 values: AbsenceProof, Clocking, Overtime, FreeRequest, Availability. All are for employee 2 on a single day, with 8:00 to 12:00 as the range and the type name as notes. This mirrors what the individual request dialogs do, and it avoids driving five dialog view models. The screen itself gets a separate EmployeeRequestRpc built on the SentRequests client, so the saves are not among the traffic I capture. I call Init and then InitAsync. I narrow FromDate and ToDate to that one day and set RequestType to -1, which I take to mean "all types". That value still needs checking against the screen's form model. Then I search for employee 2.

For the assertions, the listed request types should equal the saved types in order. I am relying on the list being ordered by insertion or id. If the ordering turns out to differ, the assertion has to change rather than be weakened silently. Next, I approve the first id and reject the second. The captured ApproveRejectByOfficeRequest messages should then be exactly (true, first id) followed by (false, second id), each carrying a single id. Calling Single on IdRequests pins down that a single selection sends only one id. One edge case worries me: the SentRequests wrapper might also capture the search request. Filtering with OfType keeps the assertion focused on the office decision either way.

Finally, I check that ListScreenJob.IsValidAsync returns false for a ClockingRequestModel built for the company with DateClocking set to null. This covers the "empty request refused" part through the existing FluentValidation path. No production code changes are needed, so the test should pass as long as the screen behaves as described.